AgoraManager misbehaves in three places. Resume() tears down the voice engine instead of resuming playback. EnableAudioVolumeIndication ignores the caller's interval, smooth and reportVad arguments. The StopOne guard never fires for an effect that is already playing. Each should do what its name and arguments promise.

Resume() calls _RtcServer.Release(), so any pause/resume cycle releases the engine, and every later call is probably against a dead instance. The fix is to call _RtcServer.Resume(), pairing it with Pause(). EnableAudioVolumeIndication hardcodes 200, 3 and true, so its parameters have no effect. I'll pass interval, smooth and reportVad through. In the StopOne branch, tPos is an int from GetEffectCurrentPosition, so the check tPos > 0 && tPos < 1 can never be true and the early return never happens. Dropping the upper bound makes any positive position count as already playing. A position of 0 still falls through, which is probably right for an effect that has not started.

A test should create the manager and wait until AgoraManager.inst is set. It should then call Pause then Resume, and assert that EnableAudioVolumeIndication with non-default arguments still returns 0. That shows the engine survives the resume and accepts the caller's values.